Several window and palette wrappers are cluttered with casts the compiler does not need, such as explicit (double) conversions before division by a double and (void*) hops when building an IntPtr from a native handle. The noise makes the DPI scaling, location, size and icon code harder to read and review. The same pattern appears in sibling files as throwaway locals that are assigned and immediately returned. The goal is tidier, more readable code with identical behaviour: the same scale factors, the same device-independent locations and sizes, and the same icon handles.

Today the scale reader divides GetDeviceCaps(ptr2, 88) and GetDeviceCaps(ptr2, 90) by 96.0, but first casts each result to double. The location and size getters do the same to Location.X, Location.Y, Size.Width and Size.Height before dividing by the components of the System.Windows.Vector from GetDeviceIndependentScale. Because the divisor is already a double (96.0, or a Vector component), the integer operand is promoted anyway. The division stays floating point, so the casts add nothing. For example, 144 still gives 1.5, and 300 pixels at a scale of 1.5 still gives 200. I'm not changing the divisors, so there is no risk of integer division creeping in.

The handle conversions pass this.GetWnd()->m_hWnd and the icon pointer through (void*) before new IntPtr. Those are probably typed native pointers such as HWND__* and HICON__*. C# converts any pointer type to void* implicitly, and the void* constructor is the only IntPtr overload a pointer can bind to, so dropping the cast picks the same constructor. The pointer's type still needs a look, to confirm it really is a pointer and not an integer field. An integer would silently pick the int or long constructor. It would be the same value, but a different path I'd rather not change by accident. The null check on GetWnd() and the fallback to (1, 1) stay as they are. So does the Icon.FromHandle return.

I'm doing this as a mechanical cleanup rather than restructuring the DPI logic, so the review stays trivial. The same tidying goes into sibling files: redundant (void*) in the palette lookups and in the @delete call, and temporaries like `result` that are returned at once. Tests should pin down the numbers: a device reading of 144 gives a scale of 1.5, a location of 300 gives 200, a width of 450 gives 300, and a window-less instance yields (1, 1).